The new-pattern coin spawning in BridgeCoinSpawner keeps its current lane in a variable named `rand`. The value is random only at the start. After that it gets stepped by `sign` on every section and wrapped around the lane range, so the name misleads anyone reading or tuning the spawn pattern. I want the variable to say what it holds, the lane index. Coin placement must stay exactly as it is now, and the comments that explain lane wrapping and lane-centre positions should still read correctly.

Right now the method draws a starting value with Random.Range(0, CoinSpawnNewPatternXPosSectionsAmount). On each of the CoinSpawnNewPatternSectionsAmount iterations it adds `sign`. If the result is greater than N it subtracts N, and if it is at or below zero it adds N, so after the first step it stays in 1..N. It then puts that value into -W + W/N + (W/N) * lane to get the lane centre for xSpawnPos. The variable is `rand`, but randomness only supplies its first value. Every use after that treats it as a lane index, and the existing comments already call it "lane".

I'll rename it to `lane` everywhere it appears in this method: the initial draw, the increment, both wrap branches and the xSpawnPos expression. I'm deliberately leaving the arithmetic alone. That includes the asymmetric start range of 0..N-1 against the wrapped range of 1..N, and the `> N` and `<= 0` bounds, because this is purely a naming change and behaviour must not move. I won't introduce a helper or touch the W/N formula either. The same kind of cleanup is probably worth doing in other scripts that have vague local names.

Before finishing I still need to check that nothing else in the method or class already declares a `lane`, so there's no shadowing or conflict. A test for this only needs to confirm behaviour is unchanged. With a fixed random seed, the sequence of xSpawnPos values should match what the code produces now. For example, with W = 6 and N = 3, lanes 1, 2 and 3 should still give x of -2, 0 and 2, and the wrap from 3 back to 1 should still happen.